When saving a node's ONVIF cameras, a failure on any one camera is silently swallowed. That camera is dropped from the table, yet the save still reports success. Users need to see the error, and callers need a failed result when any camera could not be saved.

Today the per-camera loop over TelecamereOnvif, capped at 200 iterations, wraps each insert in a try with an empty catch. Whatever goes wrong for one camera is discarded, including a null sProfiliLetti. The loop moves on, and the method ends by returning true. The delete for the node has already run by then, so a failed camera simply vanishes from the table and nobody finds out. The outer catch only handles errors that happen outside the loop.

I want to keep the per-camera try, so one bad camera doesn't abort the others. The catch should show the exception message in a MessageBox, in line with how the rest of the file probably reports errors, and set a local flag. The final return then becomes the negation of that flag. I'm not aborting the whole loop on the first failure, because the rows that do succeed are still worth saving. A null camera array still returns true, since the loop never runs. I'll update the comment to match. Callers relying on the boolean probably need a look. A test should pin down that a single bad camera yields false while the other cameras are still saved.